The Android app's dependency registration is incomplete. Shared core code now needs platform services for offline content directories, file uploads and analytics, but nothing on Android supplies them, so those services cannot be resolved when the app starts. Android needs working implementations registered, with file uploads turned off on this platform for now.

The container setup in the Android app registers platform singletons like IAppInfoService, IHttpMessageHandlerFactory and IDevice, but nothing for BaseOfflineContentDirectories, IFileUploadService or the analytics IEngine. Shared code in the offline-content, post-new-case and analytics areas probably depends on these now. Without registrations, SimpleInjector fails when it resolves or verifies anything that depends on them. I am adding Android-side types: OfflineContentDirectories, DisabledFileUploadService and a FirebaseEngine under the Droid Analytics namespace. These need to exist in the Droid project, and their constructors should resolve with what is already in the container.

For analytics I register a single instance: a CompositeEngine wrapping FirebaseEngine. Registering FirebaseEngine directly would also work, but the composite leaves room to add more engines later without changing consumers. Using RegisterInstance means the engine is built eagerly at configuration time, so FirebaseEngine's constructor has to be safe to run before App.Initialize. Upload is registered as a disabled implementation instead of being left out, so that case-posting code resolves and degrades instead of crashing. A test should check that the container verifies and that each of the three services resolves.